The chart model decides how to behave by comparing its integer Mode against casts of ModeEnum values (Record, Review, Measure). The rest of the app probably describes the mode with the shared two-value Monitor/replay ("Saisei") mode constants instead. If the two schemes disagree, the model can pick the wrong data or behaviour. Affected areas are the interval-graph rectangle on the footer thumbnail, the dotted-line, dot-line and measure-active properties, enabling of the interval-graph update, and which slots the channel update reads. Every mode check in this model should follow the shared Monitor/replay convention.

Today every mode test in this model is written as a comparison of Mode with (int)ModeEnum.Record, Review or Measure. These checks choose a lot of behaviour. They set the left offset and width of the interval rectangle on the footer thumbnail, including the paused case that uses the end position captured when the pause began. They decide whether DotLineText, DotLine and MeasureActive read and write the replay or the monitor backing fields. They decide whether the Mode setter calls UpdateChView, whether IsEnabledUpdateIntervalGraph can be true, which pause flag UpdateFunctionEnabled looks at, and whether UpdateCh reads its slots from MainControl.RA3100.

The need is consistency. The surrounding code probably speaks in terms of the shared mode constants. The Constant class is already used in this model, as in Constant.ThumbnailMarkHeight, and names like IntervalGraphStartPosSaisei and PauseFlagSaisei follow the Monitor/Saisei split. So I want this model to test Mode against Constant.ModeMonitor and Constant.ModeSaisei, and not against a separate enum whose numeric values I would otherwise have to keep in step. I'm mapping Review to ModeSaisei, and both Record and Measure to ModeMonitor. That matches how the rest of the model already treats them, with a monitor side and a replay side for every mode-dependent property. I considered keeping ModeEnum and making its values agree with the constants, but that keeps two names for one concept. The constants are what the other parts appear to use.

Folding Record and Measure together has consequences that I want to understand, not skim past. In the Mode setter, the guard used to skip only the Record-to-Measure transition. It now skips any Monitor-to-Monitor assignment, which is a slightly broader skip. The inner test becomes "now replay, or coming from replay into monitor". The two former Review-to-Measure and Review-to-Record clauses turn into the same Saisei-to-Monitor clause twice. Likewise, UpdateCh's condition becomes ModeMonitor or ModeMonitor. Both repetitions behave the same as a single test, so the logic holds, but the duplication reads oddly and is worth tidying.

For the thumbnail rectangle, the paused branch now applies whenever the mode is Monitor and PauseFlag is set. The live-end branch covers Monitor without a pause, and the replay branch uses IntervalGraphEndPosSaisei. The zero end-position checks in each branch stay as they are, so nothing is drawn before any data has been read. If Mode ever holds a value that is neither constant, drawImageSingleLeftPos stays 0.0 and none of the rectangle branches run. The same situation in the property getters falls through to the monitor fields, as before.

Other pieces may need to follow. Anything that assigns Mode from ModeEnum values will need to switch to the constants, or these comparisons will never match. I still need to check where Mode is set and whether ModeEnum has remaining users.

A test should do several things. It should set Mode to ModeSaisei and confirm that DotLineText, DotLine and MeasureActive read and write the replay fields, then switch to ModeMonitor and confirm they go to the monitor fields. It should check that a Saisei-to-Monitor change calls UpdateChView and a Monitor-to-Monitor assignment does not. It should check that IsEnabledUpdateIntervalGraph is true only in replay with MeasureActive, PauseFlagSaisei and a Monitor measure state all present. Finally, UpdateCh should take the RA3100 slots in Monitor mode.